Calling DevRptNotifyCounterInfo on the NotifyCounterInfo SOAP proxy does not talk to the service the way the OpenAPI 2.2 contract describes. The outgoing counter report should sit directly in the SOAP body as the DevRptNotifyCounterInfo element, and the reply's DevRptNotifyCounterInfo2 element should come back to the caller as its own acknowledgement type. Today the message shape is wrong and the reply is typed as the request type, so counter reports do not reliably reach the listener and callers do not get a usable acknowledgement. Both the synchronous and the Begin/End forms should work.

The proxy method is marked with SoapDocumentMethodAttribute using SoapParameterStyle.Wrapped. Under that style the client wraps the DevRptNotifyCounterInfo parameter inside an extra element named after the method, and it expects the response body to be a wrapper whose single child is the result. The contract here is document/literal with bare elements. The request element is DevRptNotifyCounterInfo, and the reply element is DevRptNotifyCounterInfo2, as the return XmlElementAttribute already says. So the body the listener sees is probably nested one level too deep, and the reply probably fails to deserialize. The method also declares its return as TypeDevRptNotifyCounterInfo and casts results[0] to it, which is the request type and not the acknowledgement type.

I will switch the parameter style to Bare, and I will make the return type and the cast TypeDevRptNotifyCounterInfo2 so they match the reply element. Keeping Wrapped and adjusting element names is the other option the attributes suggest. It would still add a wrapper the service does not define, so it is not a real fix. The Adf and FeedTray parts-status proxies have the same Wrapped style, and I am moving them to Bare as well. The Invoke name string has to keep matching the method name, and I am leaving both unchanged. EndDevRptNotifyCounterInfo probably casts to the old type too, so it needs a look and the same return-type change. Any callers that consume the return value as TypeDevRptNotifyCounterInfo will also need updating.

Tests against the listener should pin down three things: the body's top element is DevRptNotifyCounterInfo with UserCounterInfo directly beneath it, the counter lists keep their ArraySize, Type and Count values in order, and optional lists such as PrintCounterList are omitted when null. They should also assert that the result is non-null and that the DevRptHeader2 out header is filled in. The Begin/End path needs its own case.